On the old timeline, dragging to scroll and then lifting the mouse over a milestone opens that milestone, as if it had been tapped. Releasing a drag should only end the scroll. A real tap on a milestone must still open it.

Right now, LoadTimelineData's Update resets scrollingVertical, scrollingHorizontal and currentClicked as soon as Input.GetMouseButtonUp(0) fires. That update probably runs before OnGUI in the same frame. So by the time OnGUI handles the release over a milestone, the drag flags are already cleared, and it treats the release as a click. The existing test only pins presses made during the hold, not the release itself. I will keep the drag flags alive through the release frame and only zero lastDelta there. The flags then clear on a later frame, once the button is no longer held. That keeps all the state handling in Update, so OnGUI does not have to take part in resetting it. The menu has the same problem with touch Ended, and there scrollingMenu is cleared by a new touch's Began instead.

The test drags from 500 to 540, presses Abraham while holding, and then releases over Abraham. It should find TimelineLoad still showing with a position. It then makes a fresh down and up at 300 400 with a release over Abraham, which must deactivate TimelineLoad. That proves a frame without the button held resets the flags, so normal taps keep working. The second show command uses an extra space, so each assertion reads its own output.